Arrows drawn with arrowLCD can only be removed all at once through clearArrowsLCD. Callers such as franklinMode.killFrankArrow try to take down a single arrow by calling destroy_image with the arrow's image key, and nothing happens. Each arrow and its shadow should be findable by the same image name other images use, so one arrow can be removed while the others stay on screen.

Right now arrowLCD builds each shadow and arrow through baseImage with generated keys, "arrowLCD_shadow_" plus n and "arrowLCD_" plus n, where n is the current count of arrowsLCD. Those names mean nothing to callers. When something calls destroy_image("image_blueArrow"), no object has that name, so the arrow stays up. I'll pass the image key itself to baseImage and then set each GameObject's name to "image_" plus the key. That matches the pattern destroy_image's callers already use. I keep both objects in arrowsLCD so clearArrowsLCD still removes everything. The depths (-4 for the shadow, -5 for the arrow), the flags-driven blink and the scale stay as they are. I'll also update the summary to say how arrows are named.

There is a catch. Two arrows with the same image, or several arrows sharing the default "blackArrow" shadow, now get the same name. A lookup by name will probably hit only one of them, so I'll leave that as it is. A test should draw two arrows with different images. It should check that the arrow sits in front of its shadow in z and that blink_speed matches the flags. Then it should destroy one arrow by name, confirm the other remains, and confirm clearArrowsLCD removes everything with "Arrow" in its name.